The tests look up global parameters by bare numeric strings such as "4", and they use the login-attempt limit as a literal 5. These values mean nothing to a reader, and the tests silently go stale if ids or limits move. The tests should say which parameter or limit they mean.

In the profile reader test, the round-trip check asserts the stored phone number by calling GlobalParameters.FindById("4"). The id "4" is a magic string. It only works because the call number happens to sit at that index, and nothing in the test says so. The same pattern shows up elsewhere in the test suite: temperature sensor ids appear as "35"/"36"/"37", and the login counter appears as a hard-coded 5. I want the lookup to go through the GlobalType enum instead. If the enum is renumbered, the test follows it, and the intent reads directly from the code.

FindById takes a string, so I cast GlobalType.CallNumber to int and call ToString on it. I am not adding a typed overload. Probably that cast form is what the other tests adopt too, and keeping to it stays consistent. The assertion itself does not change: it still expects "+37060000000" after reading the written file. The NoData cases for the three-profile file and the empty profile file are untouched.